The style-table accessor that returns a cell style by its index has an opaque name, `ngu`. Every caller reads poorly and is hard to search. We want a descriptive name so that code resolving fonts, measuring rows and writing styles is easier to follow and maintain.

In this file, two font-resolution paths take the style index for a cell. Each fetches the style with `cell.GetSheet().GetPageSetup().method_58().ngu(num)` and then reads its raw properties, falling back to the parent or default style. The behaviour is fine. The problem is that `ngu` says nothing about what it returns, and the same is true of its siblings on that collection, `ngv`, `ngy` and `nhc`. I'm renaming `ngu` to `GetStyle`. I'm not adding a wrapper that keeps both names, because parallel aliases would leave two names for one operation.

The rename has to reach every call site in one go, or the build breaks. Measurement, the assembly writer, layout, grid rendering and the XML readers all call it. The sibling accessors get descriptive names too (`SetAt`, `FindOrAddAfter`, `InsertOrReplace`). Nothing about behaviour changes, so no new test is needed. A clean compile, plus the existing style and font tests passing unchanged, should pin it down.